Queries on contract termination requests use attribute paths that the ORM mapping does not recognise. Three lookups are affected: loading the request for a given contract, counting Registered requests for the current user's participant on contracts that are Available or CompletedPartly, and creating a Rejected or Cancelled action. Each should use the property paths the model actually defines, so that these operations find or create the right records instead of failing or matching nothing.

Today the request is loaded with the filter key "Contract.Id". The registered-count query filters on "State", "Contract.ParticipantId" and "Contract.State". The action factory sets the attribute "Type". None of these match how the objects are mapped. Elsewhere the model exposes the key as ID, for example Contract.ID in the Contract code. The states are reference objects, and the code compares them by their Name. The contract reaches its participant through a Participant reference, not a scalar ParticipantId. The string paths are probably not checked at compile time, so these mistakes only appear at run time, either as an unknown attribute or as an empty result.

I will rewrite each path to walk the real object graph. The load becomes "Contract.ID". The count filters on "State.Name", "Contract.Participant.ID" and "Contract.State.Name", and still compares against the .Name values of the state constants. The action is created with "ActionType". The nested table "Contract" stays registered, so the Contract.* conditions still resolve through the join. The comments that mention ParticipantId and Contract.Id need to change to match. I am keeping the string-path style rather than switching to the fetcher style that Contract uses, because this is a narrow fix.

I still need to confirm in RequestForContractTerminationAction that the property is really named ActionType. Tests should check three things. The count includes only Registered requests for the current participant on contracts in the two allowed states. The lookup by contract id returns that contract's request. A rejected or cancelled action records its type.